When a player sends a Transport march to another city they own (for example Ashgard on the plain at (122,241)), the resources carried should be unloaded into that destination city and stay there. Today this case is not covered: the reassign flow to the player's own city is checked, but nothing confirms that a Transport's load actually arrives and is added to the target city's stock. Player resources would be lost or misplaced without this.

The existing test `AReassignMovesTroopsToThePlayersOtherCityAndItsReportReadsThem` sends a Reassign to Ashgard at (122,241). It checks that the row reads Reassign, that the troops stay there, and that the report header names both cities and stays on screen. The Transport march type to the same own-city destination is not exercised. I expect the march-arrival handling to need work so a Transport to one's own city deposits its load, much as a Reassign leaves its troops. That handling is probably in the march/arrival code and still needs a look. Rather than add a new test, I extend this one, because it already sets up the second city and a live player session.

After the report checks, I pop the menu and open the rally point's March Troops screen. I type 122 and 241 as the coordinates and choose Transport. I find the wood field by its localized name `ResourceName.a2`, click it and enter 500. The screen should then show "Supply Troop  0 / 100". I press the March button with its " (10)" suffix. The test then waits up to 900 frames for `Resource.instance().getCountForType(2, 10002)` to reach at least 1500. That is the destination city's 1,000 wood plus the 500 brought, so the test pins down that the load is added, not replaced or dropped. It ends by asserting that `EngineHost.Errors` is empty.